After choosing the burst trigger source that puts the channel into infinite bursts, switching back to Immediate or Manual leaves the generator on infinite cycles. The cycle count shown in the burst panel no longer matches what the instrument does. When the period and delay are read back and shown in seconds, the boxes also keep the decimal places of the unit picked earlier, so small values such as a 2.5 ms period or a 150 µs delay show wrongly rounded. Returning to Immediate or Manual should restore the shown cycle count on the instrument, and the read-back seconds should display with full precision.

The source handler has an Immediate branch and a Manual branch, each split by channel into sour1 and sour2. Each one sends the trigger-source command and stores the source in Burst1 or Burst2. It then enables or disables the period and delay controls and reads the delay, and under Immediate also the period, back from the instrument. Before writing each read-back number, it forces BurstcobPeriod to index 2 and BurstcobDelay to index 3, which the comments treat as seconds, and resets burPerUnit and burDelUnit to 1. Because sending is off at that point, the unit boxes' own handlers do not run. The code therefore sets their factors by hand next to the index change.

The first fault is the cycle count. The other source choice probably sets Burst1.Infinite or Burst2.Infinite to something non-empty and sets the instrument's cycle count to infinite. Neither the Immediate nor the Manual branch undoes this. After switching back, the instrument keeps bursting forever while BurstnumCycle still shows a finite number. The flag also stays set, so later code that reads it probably still believes the channel is infinite.

The second fault comes from the same suppressed handler. The unit box's handler probably changes more than the factor and also sets the numeric box's DecimalPlaces to suit the unit. Here only the factor is restored. If the user had picked milliseconds or microseconds, the box keeps that unit's coarser decimals while it now shows a value in seconds. A 2.5 ms period then appears as something like 0.00. The fix is to set DecimalPlaces next to the index and factor: 6 for BurstnumPeriod and 9 for BurstnumDelay. I am inferring that these match what the handler itself sets for seconds, so I should confirm it there. The comment about the suppressed handler needs to mention decimals as well.

For the cycles, I want to resend the count only when Infinite is non-empty, so a normal Immediate-to-Manual switch doesn't send an extra command. In that case I send "sourN:burst:ncyc" with BurstnumCycle.Value formatted through cultureFormat, then always clear the flag. I use the shown value, not a stored one, because the visible count is what the user expects to be back in force. Formatting through cultureFormat keeps the number readable to the instrument whatever the UI locale is. I could instead query the instrument's count and push it into the box. That would just read back the infinite setting, so it is the wrong direction. Both channels need the same edits within each source.

Manual disables the period controls and only reads the delay back, so only the delay decimals apply there. The period decimals belong in the two Immediate branches alone. The decimal fix also has to come before the value is written, together with the index change, so the text is formatted correctly.

The test should connect, enable burst, set five cycles, a period of 2.5 in the millisecond unit and a delay of 150 in the microsecond unit. Then, for each of Manual and Immediate, it should select index 2 first and then that source, and each time ask the instrument for its cycle count and expect "5". At the end the texts should read 0.002500 and 0.000150000. Switching to another top tab and back should still show IMM, and the log should contain no exception messages.